Code that works through the application abstraction has no way to wait until the UI thread has finished its pending higher-priority work, such as a newly shown window's first layout and render. Callers need an awaitable, cancellable way to defer work until the UI is idle.

Today ApplicationExtensions only offers a resource lookup that returns false with a default value when nothing is found. The IApplication interface exposes TryFindResource and shutdown but not the UI dispatcher, so anything wanting to wait for idle would have to reach for Application.Current and bypass the abstraction, which breaks testability. I am adding a Dispatcher property to IApplication and an extension, RunWhenIdleAsync, that awaits an empty delegate queued at DispatcherPriority.ApplicationIdle. Because the dispatcher works off higher priorities first, completion means layout and render queued above that level have run.

I pass the CancellationToken straight to InvokeAsync so cancelling aborts the queued operation rather than leaving it dangling. I guard the application argument with ThrowIfNull. Implementations of IApplication probably need the new property wired up. Tests should check null rejection, that the task completes after higher-priority items, and that cancellation surfaces as a cancelled task.